The tab control tests keep a per-instance list of every form they create, but the list only collects references and adds clutter. The hosting helper should need no test-instance state. The extra owner form made in the new-tab-form test should also be cleaned up by that test itself instead of lingering after it finishes.

Right now `Host` is an instance method only because it appends each new form to `_forms`. The new-tab-form test also pushes its own `Form own` into that list. As far as I can tell nothing reads the list back, so it just keeps forms referenced for the life of the test object. I still need to confirm that no dispose or teardown method in the class iterates `_forms` before I drop it. If none does, I can remove the field and make `Host` static, since it then touches no instance members.

For `own`, I will dispose it directly at the very end of the test, after all the asserts. It has to come last because the test asserts that `created.TabControl.Parent` is `own` and checks `Application.OpenForms`. Disposing earlier would break those checks or change what they observe. The test should still pin that only the host form appears in `Application.OpenForms`.